When two or more lakes' windows overlap the same cell of the river network's lookup grid, the network can only say how many such cells there are. That count does not say where the crowding is or which lakes are involved, so nobody can go and look at the spot. The network's report should give each crowded cell, a way to place that cell in the world, and the lakes that share it. The flat list of every cell's items should be readable as a whole. The grid cells should also be coarser than they are today.

Right now `RiverNetwork` keeps its lookup grid as two arrays. `_first` holds each cell's start offset, and `_items` holds the entries cell after cell: a segment's index, or `~lake` for a lake. `CellItems(int cell)` returns the span for one cell and falls back to empty when `cell < 0 || cell + 1 >= _first.Length`. A second overload takes a world column and goes through `CellOf`. `CellsHoldingSeveralLakes` is a property that walks every cell, counts the negative entries and returns how many cells have more than one. So the only answer it can give is a number.

What I want is the detail behind that number. I'll turn `CellsHoldingSeveralLakes` into a method that returns a list of `(Cell, Lakes)`. Each lake is decoded with `~item`, so callers get real lake indices and not the grid's encoding. Anyone who only wants the old figure can take `.Count`. A cell index by itself is hard to act on, so I'll add a public way to get a cell's world corner. It works as `(cell % GridSide) * GridCell - Lattice.HalfExtent` on x and `(cell / GridSide) * GridCell - Lattice.HalfExtent` on z, which is the inverse of what `CellOf` builds as `gz * GridSide + gx`. I still need to check that `CellOf` offsets by `HalfExtent` in the same way, so that the two agree.

I also want the whole flat item array readable, so `CellItems` becomes a property that returns `_items`. A property and a method can't share that name, so the per-cell lookups get new private names: `ItemsOf` for a cell and `ItemsAt` for a column. Both keep the same bounds check. `NearestSegment` and the lake-level lookup switch to `ItemsAt`, and each still skips entries by sign as it does today. Making the per-cell lookups private narrows the public surface. Any caller outside the class that used `CellItems(cell)` or `CellItems(wx, wz)` will break, and I need to find those callers and move them either to the array or to something inside the class.

`GridCell` goes from 64 to 128. That means fewer cells and longer lists per cell. It probably also means more cells that several lakes overlap, which is one more reason the crowded report should say where they are. `GridReach` stays at 24. I need to confirm that `GridSide` and the grid builder derive from `GridCell` and don't assume 64 anywhere. The class remark changes too, since it now describes the items as held cell after cell and not as per-cell lists.

Separately, the class becomes partial, and the static `Build` forwarder to `RiverNetworkGeometry.Build` moves to its own file. The signature doesn't change, so callers of `RiverNetwork.Build` are unaffected. That fits with `TerrainGenerator`'s river entry points also being split out into their own partial file.

For tests, I want the crowded list to contain exactly the cells with more than one lake entry, and its lake arrays to hold non-negative lake indices that match `Lakes`. The list's count should equal what the old counting loop would have given. For every cell, `CellOf` applied to the cell's corner should return that same cell, including cells at the negative edge of the lattice. Out-of-range cells and columns should still yield nothing and must not throw. Segment and lake lookups at the new 128-block cell size should give the same answers as before for columns near cell borders, within the 24-block reach.